Some identifiers in the PMX editing code have unreadable names that do not describe what they hold. These include the vertex the normal-repair loop is working on, the table that maps old vertex indices to new ones after vertices are removed, and the public method that returns face-averaged vertex normals. The names are hard to read and hard to search for, and callers have to type the odd public name. I want clear names that say what each thing is, with the public method callable as `GetVertexNormals_FaceAverage`. Behaviour must stay exactly the same.

In the normal-repair loop, each pass takes an entry from `indexList` into a local with an unclear name. The loop scans every face entry for that vertex and collects the matching faces, then writes the normalized result back to `pmx.VertexList[...]` at that same index. In the removal routine, an int array sized to `usedVertex.Length` is also badly named. It holds -1 for each removed vertex and a running counter `t` for each survivor. That array then remaps both `morph.OffsetList[offi].BaseIndex` and every entry of `pmx.FaceList`. The public static method that builds unnormalized per-vertex normals from face averages carries the same kind of unreadable name. None of these names tells a reader that they mean "target vertex", "adjusted vertex index" and "get vertex normals".

The fix is a plain rename to `targetVertex`, `adjustVertexIndex` and `GetVertexNormals_FaceAverage`. Nothing about types, bounds or control flow changes. The comment above the index loop names the array directly, so it has to be updated as well, or it will point at a name that no longer exists. The Japanese comments and the loop logic stay as they are. I thought about keeping the old public method name as a forwarding alias. But the caller I know of is the test that checks `RepairInvalidVertexNormal` against the face average, and it can call the new name directly. An alias would only keep the unreadable name alive.

Every use has to be caught, because a missed one will not compile. That covers the declaration, the equality test against `faces[j]`, and the write to `VertexList` for the local. For the array it covers the -1 and `t++` assignments, the morph offset remap, and the final loop over `pmx.FaceList`. The same unclear fragment shows up in other projects in the solution as well: vertex-index lookup helpers, list box name builders, and form controls. I should rename those consistently and then search the whole solution for any remaining occurrence, including designer-generated control names, so that nothing is left half-renamed.

For testing, the existing normal-repair test is the right guard once it is switched to the new method name. It normalizes the face average for vertex 0 and compares it with the repaired normal. It should pass unchanged, because only names move. The removal path has no behaviour to re-pin. A build of every affected project is the real check that no reference was missed.